Entering a link in immortal mode probably fails, because the code treats the current game as the prologue's game and calls its intro dialogue when it is not one. Meanwhile the prologue never shows the dialogue for the link entered. The intro dialogue should fire only in the tutorial prologue.

When a link is entered, the code gets the last selected dungeon stage and the current link number. It then checks whether the dungeon mode equals GAME_MODE.IMMORTAL. If so, it casts the app state to APP_STATE_GAME, takes its GB as IntroGameNew, and calls CheckIntroDialogue(0). The comment there even says the cast is unchecked. In immortal mode GB is probably not an IntroGameNew, so the `as` gives null and the call would throw. The game that actually is an IntroGameNew, the tutorial prologue, is skipped, so its dialogue never appears. The mode check is simply the wrong one.

I will test for GAME_MODE.TUTORIAL and rewrite the comment to say what the call is for. A type check on GB would also stop the crash. The mode check is how this code chooses mode-specific behaviour, though, so I will keep it and just correct it. It still needs a look whether other calls are wired the same way, and whether the tutorial GB is always an IntroGameNew. A test should check two things: entering a link in the tutorial calls CheckIntroDialogue, and entering one in immortal mode neither calls it nor throws.